Two numeric helpers give wrong results. `GetColor` returns a blue value one too high whenever green is 128 or more, and throws an overflow when blue is 255. `Sort` leaves a two-element array unsorted. Both should give correct results for all inputs.

In `GetColor`, red and green come from modulo arithmetic, but blue is computed as `Round(Val / 256.0 / 256.0)`. That quotient carries the green and red bits as a fraction. Once green is 128 or more, the fraction is at least 0.5 and rounds up, so blue comes out one too high. With blue at 255 the result is 256, and the checked byte cast throws. Blue is the integer quotient, so I will use truncating integer division, `Val / 256 / 256`, instead of adjusting the rounding. A test should pack blue 255, green 200 and some red, and check that all three channels come back exactly with no exception.

`Sort` is a comb sort whose first gap is `(N - 1) / 2`. For N = 2 that is 0, so the outer loop never runs and the pair stays unsorted. Starting at `N / 2` gives gap 1 for N = 2 and 3. For larger even N it only starts one step wider, for odd N it starts at the same gap, and the final gap-1 pass still finishes the ordering. I will update the summary comment to say the start is N/2. A test should sort a descending two-element array and a few larger arrays.